The lesson window that lists the students booked into a teacher's lesson cannot add anyone to that lesson. Today the only way to book Form1's current student into a lesson is the new-lesson form, where the topic, room, teacher and fees must be entered again. We want to add the shown student directly to an existing lesson at its date and hour, keeping the lesson's topic, room and teacher fee and letting the user set the student fee. The result must be recorded exactly like a normal 1-1 lesson: fee records, lesson counters, history entries, one lesson taken from the student's remaining count, and refreshed grids.

Right now the save handler in YeniDersYazForm does all of the writing inline. It builds the topic from its ComboBox1 in proper case, takes the lesson name from Form1.ComboBox1, and formats the two fee textboxes as "#,##0.00". It then inserts into Dersler, MuhDersOgrenci and MuhDersOgretmen, bumps the student and teacher lesson counts, writes the two history records, decrements Form1.OgrKalanDersHakki, refreshes Form1's two grids, and closes. The teacher's name comes from Form1.OgrtAdi and OgrtSoyadi, and the room comes from this form's ComboBox2. OgrNo, Tarih and SaatNo are already set earlier in the handler, probably from Form1's student and selected slot.

The lesson window, Form3, needs this same sequence for a different source of values. The topic, room and teacher fee there belong to the lesson it displays, and the student fee is typed in lira and kurus. Because the topic, room and fees are read straight from YeniDersYazForm's controls, Form3 cannot reuse it.

I see two easy options and neither appeals. Copying the inserts and history strings into Form3 would leave two copies that drift apart: the next column added to Dersler or the next wording change in the history text would be made in one place and missed in the other. Filling YeniDersYazForm's controls from Form3 and triggering its button is fragile, because it would also run the form's checks and its Close/Dispose. Instead I plan to move the writing into a public function on YeniDersYazForm. Its parameters will be exactly what varies between the two callers: teacher number, first name, last name, topic, lesson name, room, and the two fees as Decimal, with the "#,##0.00" formatting done inside the function. The student number, date and hour stay as reads from Form1 (OgrNumara, SeciliTarih, SeciliSaatNo), since both callers act on Form1's student and selected slot. The button handler will pass in its own values exactly as it computes them now. Close and Dispose stay in the handler so a Form3 call doesn't tear down a form the user never opened. The function returns 1, the same style as Form3's Giydir.

Passing the teacher's name explicitly changes where the history text and fee rows get it. For the existing handler the value is identical to today's, because it passes Form1.OgrtAdi and OgrtSoyadi trimmed. For Form3 the name is whatever it passes in. The table adapters are components of YeniDersYazForm, so Form3 will reach them through the form's default instance. I still need to check that nothing in that form's load logic assumes it is visible, and that the adapters are usable without the form being shown.

On edge cases: the fees are converted with CDec before the call, so the handler's earlier validation still has to guarantee numeric text. Form3 gets the same guarantee from its kurus ComboBox, converted through SelectedIndex. A room of "-" (Form3's marker for none) is written as is, the same as YeniDersYazForm stores its own "-" choice. The remaining-lesson decrement now runs for both callers, which matches Form3 handing a lesson back when one is deleted. Form3 also has to repeat Form1's refusals before calling, such as the date range check it begins with, and it has to hide the add action for a student already busy at that hour.

A test should check that saving from YeniDersYazForm produces the same Dersler, fee and history rows as before, with the same topic casing, room and formatted fees. It should check that a call with a different teacher name and room records those values in the Dersler row, and the name in the student fee record and both history records. It should confirm the remaining lesson count drops by exactly one per call. Finally, it should confirm that calling from Form3 leaves YeniDersYazForm unopened and does not close it.